The test suite drives the game through screens and flows, but several rules that decide rewards and progress have no direct checks. These are seasonal and minimap cohort selection and whether a lost minimap level sends the player back, Papa quest progress filtering, extension cost and expiry, challenge rank-to-crowns tiers and end-of-challenge behaviour, and the infinity mode playlist order and resume. These rules are easy to break silently. I want focused tests that pin each rule down. The fixture's teardown also still writes a debugging dump to a temp folder whenever that folder exists. That leftover should go.

The fixture's Dispose restores the saved environment variables from m_saved and stops m_server. Before that, it checks whether /tmp/ev exists and, if it does, calls Dump. Dump writes Screen() and m_log into files there. This is a debugging aid, and it makes teardown depend on the machine's filesystem: a stray directory changes what a test run writes. I'm removing the check and the Dump method together. The test behaviour doesn't change, because no test reads those files.

The main need is coverage of the rules layer. The existing tests cover end-to-end flows like the Papa quest win counting and the infinity play button loading LannodexGameplay. They don't isolate the decision logic. I'll add a small "rules" group at the end of the class.

For cohorts, I write a swrve.json into DataFolder. It puts SEASONAL_DATA_GROUP in A and MINIMAP_EVENT_ISROGUELIKE_GROUP in B. I point LANNODEX_SWRVE_RESOURCES at that file. The previous value goes into m_saved first so Dispose restores it. Then I reach map 5 with a quiet seasonal setup and an active minimap event, wait for SeasonalEventFTUEPopup, and assert that the seasonal event is spring_live_a with cohort name A. After that, I go back from a minimap level once as a win and once as a loss, and expect progress to stay at 1. The assumption is that B means not rogue-like, so a loss doesn't reset the track. I should confirm that spring_live_a and minimap_live exist in the test data before relying on them.

Papa quest progress gets a direct test. I build an ActivePapaQuest and two ColoredBubbleBase objects, one red and one blue. Then I swap ActivePapaQuest.quest between mission configurations and fire the same mix of events through a local All() helper: two pops, two supers and a win. The cumulative expectations are the following:
- A PopBubbles mission filtered to red adds 1.
- A UseSuper mission filtered to ice adds 1.
- A WinLevels mission adds 1.
- An unfiltered PopBubbles mission adds 2, for a total of 5.

This checks both that the mission type gates counting and that an empty colour list means any colour. The quest started an hour ago, so TimeRemaining should be negative. With baseExtentionCost of 100 and one extension, ExtentionCost should be 200. I keep the existing spelling of these members because the code uses it.

For challenge crowns, I set challengeData to a window around now. With no reward tiers, rank 100 gives 1 crown and rank 101 gives 0, which is the default fallback. After adding tiers 1–3 worth 3 crowns and 4–100 worth 1 crown, I test the boundaries at 1, 3, 4 and 101. Moving parsedEndTime into the past must zero out even rank 1. These bounds are inclusive on both ends, and the test should fail if anyone makes them exclusive.

For infinity mode, I call GetInfinityLevel for a series of highest-level values, sharing a played dictionary across calls. I record loadedInfinityLevelInfo each time and assert the exact difficulty sequence. That pins the playlist mapping, including the wrap at 20 back to Easy. A final call with a resume string "Hard,1" must load that level regardless of the highest value. Nothing else in the project needs to change for these tests; they only exercise existing public behaviour.